Several view and page constructors use local variable names that do not match what they hold. In the current-quarter SKU cell, the label bound to COL3 is called `stk`, which suggests stock even though the column's meaning is generic. Other screens have similar misleading names. The goal is names that describe each control's actual role, so the UI code is easier to read and maintain, with no change in behaviour.

In the CurrQtrSKUCell constructor, three labels are declared. `txt` is bound to COL1. `qty` is the second label and goes in grid column 1. The third, `stk`, is bound to COL3, styled with black Micro text aligned to the start, and placed in grid column 2. The name `stk` implies a stock figure, but the binding is just COL3, so a reader could wrongly assume what that column shows. Since the only reliable fact about the label is its binding, I'll name it `col3Label`. I won't invent a domain meaning I can't confirm from the code.

This is a pure local rename. The binding path, styling, alignment and grid placement all stay exactly as they are, and nothing outside the constructor refers to this local. I'm applying the same treatment to the other screens: `lblght` becomes an item-description name, `lblthickness` (which shows TOTAL_PT points) becomes a total-points name, `retailer_code` becomes a retailer label, and `messageV`/`linkB` become update-message and store-URL names. No test is needed beyond confirming the project builds and the cell still renders three columns with the same bindings.